The comments in the Schedule control's source still refer to fields and methods by short, meaningless tokens such as zb, zc, aeo, acj, yy, aeq, aep, aet, ack, aev, zo and aew. The code itself uses descriptive names like appointments, dayItems, dayColumns, minuteInterval and gridPen. A reader has to guess which member each comment means, so comments that explain caching, rounding and range rules are hard to follow. I want every comment to name the member it actually describes, so the documentation matches the code. No behaviour should change.

The Schedule control's comments describe behaviour in useful detail. They explain how appointment renderers are cached and reused, how slot offsets are computed in minutes, how the weeks count is shrunk, and how the grid pen is cached. The trouble is that they name the members with tokens that do not appear in the code. The data-binding comment says a failure "resets aat", while the field is dataBinding. ResolveResolution's summary talks about rebuilding zb from zc, where the members are appointments and allAppointments. Group-mode population mentions zf and ze for dates and currentDate. The code beside each comment uses the readable identifier, so the comment and the line under it disagree.

My main job is to map each stray token to the member the adjacent code uses. Most of this I can read straight off the surrounding lines:
- The day cache check reads getDayAppArrayPos against dayItems.Count, so aeo is dayItems.
- The button cache compares buttonIndex with buttons.Count, so aeq is buttonIndex.
- The month cache uses monthItemIndex and monthItems, so aet and aep are those two.
- The offset lines multiply locStart by minuteInterval, so yy is minuteInterval.
- The MaxDate setter compares days / 7 with weeks, so ack is weeks.
- The MinDate setter compares this.minDate, so aev is minDate.
- GetBackgroundRender adds headerHeight to rc.Height, so zo is headerHeight.
- GetGridLinePen checks gridPen for null, so aew is gridPen.
- The walk-forward comment in the day item code speaks of the last index of acj, and the related all-day arrangement code indexes dayColumns, so acj is dayColumns.

I am not renaming any code identifiers. The fields already have good names, and the only defect is in the text. A rename would touch far more code and carry real risk for no gain. I also do not want to delete the comments, because they record specific rules worth keeping. One is that the MinDate comparison uses the full value while minDate holds only a date, so a value with a time part always passes the check. Another is that the header height only grows. A third is that AddDays can throw and the code then falls back to currentDate.

The same tokens recur across the other partial-class files, so those need the same treatment to stay consistent:
- The interval setter and AlignRangeToInterval also say yy and afx; afx becomes interval.
- The call to b() becomes ClampToVisibleHours.
- The scroll checks mention e(aeu), f(aev) and acm, which become EndDay(maxDate), FirstDay(minDate) and firstVisibleRow.
- The all-day arrangement code mentions acf, zt, afi, ach and aac, which become headerControl, allDayAppointments, selectedOwner, dayAreaLeft and ClientRectangle.
- The date-change code mentions abz and abu, which become pressedRenderer and selectionRange.

Where an example in a comment uses the old token, such as "locStart 4 and yy 15 give 01:00" or "shorter than ack weeks", I keep the numbers and wording and swap only the name. The example stays correct and the sentence still reads sensibly, even if "weeks weeks" is a little awkward.

I must be careful not to touch code while editing comments, since a stray edit in a line like the minuteInterval division would change behaviour. This work is comment-only, so nothing should change at runtime, and there is no new behaviour for a test to pin down. The useful check is that the project still compiles unchanged and the existing tests pass. I should also search the remaining files for the same leftover tokens, because the partial class probably spans more files than these.